When an org list response is parsed, every Org entry ends up with the same unit type and user limit, taken from whichever Unit comes first in the response. Each Org should instead report the unit values from its own Unit element, so per-org limits are correct.

While building each _orgresp from an Org node, the code reads Desc and Addr relative to that element. The unit fields are different: it queries xmlDoc with "//Unit". That XPath is a document-wide search, and SelectSingleNode returns the first match. So every Org in the list gets the first Unit in the whole response, even when the Orgs have different units. The existing comment says this openly. I want each entry to carry its own values, so the lookup has to be scoped to the current Org node, xnode.

I'll use a relative path, "Unit", which matches only a direct child of the Org. A relative ".//Unit" would also match deeper descendants, but a direct child fits how Desc and Addr are read. An Org with no Unit now yields null for xeUnit, where before it silently borrowed another Org's unit. I still need to check that XmlFun.selectAttributValue handles a null element. A test should use two Orgs with different Type and UserLimit values and assert that each parsed entry keeps its own. A second case should cover an Org that has no Unit.